The cart-menu favourites test gets into the cart with an empty cart, which is not how a user would reach it. It should first add a product, then open the cart the way the order tests do. Leftover-data cleanup that login now handles should stop being repeated here.

Right now the favourites test taps ShoopingCarCommand on the main screen with nothing in the cart, answers a prompt, and then sets OptionMenuSelected to codeOption 4 on the ShoppingCarPageModel it waits for. That does not match how a user reaches the cart menu. It probably also depends on how the app behaves with an empty cart, which makes it a fragile thing to assert against. Instead I add product 101 with PlusCommand, taking it from listCategoryOne. Then I reach the cart through the OrderTests.OpenCart helper, so both test files share one way of getting there. Single throws if item 101 is not in that list, which is an acceptable failure. The assertions stay the same: after the download is confirmed, FavoriteDirectionsPageModel shows quantityItem 1.

OpenMainScreen also clears contactAddress itself. AppStart.LogIn is taking over that cleanup, along with push notifications, so I drop it here and keep only the orderHeader cleanup. The test should still pin the favourites count after confirming the download.